In UIUpButton, the two methods that mirror the interaction area between right-to-left and left-to-right layouts use locals named `x` and `x2`. Those names do not say which one holds the current left offset and which holds the right, so the swap-and-negate logic is hard to check at a glance. The locals should be renamed to describe what they hold, with behaviour left exactly as it is.

Both RevertRightToLeftInteractionArea and RevertLeftToRightInteractionArea read InteractionArea.offsetMin.x and InteractionArea.offsetMax.x into locals, then write them back swapped. The right-to-left version sets the new min x to the negated old max x and the new max x to the old min x. The left-to-right version sets the new min x to the old max x and the new max x to the negated old min x. The y components are kept as they are in both. With names like `x` and `x2` it is easy to mix up which value gets negated in which direction, and that is the part a reader most needs to verify. I'll rename them to offsetMinCurX and offsetMaxCurX so each name says it is a snapshot of the current value, taken before the offsets are overwritten.

The snapshot has to stay. offsetMin is assigned before offsetMax is computed, so reading offsetMin.x inline on the second assignment would pick up the new value. This is a rename only: the arithmetic, the order of the assignments and the kept y values all stay the same, and I'll make no other edits. Any test that already covers the mirroring should pass as it is. If there is none, a useful one would apply each revert to known offsets and check the exact resulting min and max x values.